Saving a patient's record from the chest-pain screens rewrites its operation log. Only the creation line and the latest edit survive, so every earlier edit entry is lost. Saving should keep the existing stored log and add one line for the current edit, preserving the full audit trail.

Today each save path builds Operation_Log from scratch. It formats a creation line from the CreationDate and Creator columns of Cur_PatientDT, then appends one "更新了急救信息" or "修改了患者病案" line for the current user and time. The column already holds the accumulated log, so the fix is to read Cur_PatientDT.Rows[0]["Operation_Log"] and append the new line to it. I considered rebuilding the creation line and merging it in, but that would duplicate the creation entry, since the stored log probably already starts with it. If the stored log is empty or null, ToString gives an empty string, so only the new line is written. This has to change in every save path that formats the log the same way, not just one form.

The tests need to pin down that earlier history survives a save. In each save test, after creating the patient, I seed Operation_Log through UpdateNotNullColumns with a fixed earlier line, for example "2026-01-01 08:00:00 由 甲 创建了患者病案\r\n". After saving, I assert that the stored Operation_Log starts with that exact text. I don't assert on the whole string because the appended line carries the current time.